The method on the Rodeur enemy script that computes the normalized direction from the enemy toward another position is named as if it sets something, but it only returns a value and changes no state. The name misleads anyone reading the flee and shooting code. It should be renamed to describe what it actually does, with no change in behaviour.

Today `SetTargetDirection` takes a position and builds a `Vector2` from the x and y differences between that position and `transform.position`, then normalizes it and returns it. Its comment also says "Set the direction", yet the method has a return value and is used as a plain query. The flee branch multiplies its result by -0.5 to step away from the player, and the shooting code passes it straight to `initProjectile`. A "Set" prefix suggests a stored field gets updated, which would confuse anyone trying to follow either call. Renaming it to a getter-style name fixes this without touching the math, and I will update the comment to match.

I'm not turning it into a property or caching the direction in a field. The value depends on the argument passed in each time, so a parameterized method is still the right shape. Both call sites in this class need the new name. The method is public, so other scripts, prefabs or animation events might call it by name. That still needs a look before I drop the old name. A test only needs to confirm that the returned direction is unchanged for a few positions.